In the reader loop of this data-access class, the flag that marks the first row is called `b`. The name says nothing about its purpose, so anyone reading the paging-total logic has to work it out. It should get a descriptive name, with the behaviour left exactly as it is.

The method opens the connection and sets a boolean `b` to true. Inside the reader loop, the first row flips it to false and tries to read `totaleRigheQuery` into `myCollection.TotaleRighePerPaginazione`. On plain queries that column is missing, so the lookup fails, the failure is ignored and the total stays at 0. The comment above the check already explains this, but the single-letter flag doesn't match it. I'll rename it to `primaRiga`, which fits the Italian naming used nearby (`TotaleRighePerPaginazione`, `totaleRigheQuery`). I'm not restructuring anything, for example moving the read before the loop or replacing the swallowed exception, because the goal is readability with no change in behaviour.

The same flag appears in another data-access class with the identical pattern, so I'll rename it there too for consistency. Other opaque locals such as `aa`, `wher`, `cur` and `_rd_` get the same treatment in their own files. Since nothing changes in behaviour, the existing tests should pass as they are. The useful checks are that a paged query still sets the total from its first row and that a plain query leaves it at 0.